When I add several videos to the clip sorter and one of them fails or I cancel, the shots already found in the earlier files don't appear, and the card still says "No shots yet". Those shots should stay usable after a failure or cancel instead of being lost.

In ClipSorterControl's analyze handler, only the success path sorts `_queue` by `Shot.Score`, calls `UpdateCard()` and starts `ExtractThumbAsync()`. The catch blocks for `OperationCanceledException` and general exceptions only set the status text. Shots queued from files that finished before the bad one sit in `_queue`, but the card is never refreshed, so the user sees nothing. The fix is to repeat the same sort, card update and thumbnail extraction in both catch blocks. I keep it there and leave `finally` alone, because `finally` also runs on success, where those steps already happen. Duplicating them in `finally` would update the card twice. When nothing was found before the failure, `UpdateCard` should still show the empty state. The existing test already expects "No shots yet" when the bad file comes first. I will extend it so that the mute input comes first, followed by the bad file. The test then asserts that `_progressLabel` reads "Shot 1 of 2 · 0 kept" and that `_shotTitle` starts with "mute · ".